The nomenclature edit form names the same ideas in several different ways. The tree levels for document types and counteragents are called by number (Level4, Level5). The display flags say DocumentType, Counterparty and Not, while other nomenclature forms say DocType and Counteragent for the same things. Readers cannot tell which tree level or link kind a check means, and the form falls out of step with its neighbours. Each member should be named for what it stands for, the same way in every form. Callers, tests included, should be able to open the edit form without passing an Id.

The edit form builds two trees of additional links. One holds document types and the other holds counteragents. Every node carries a NomenclatureTreeTag whose TreeLevel is NomencTreeLevel.Level4 for a type and Level5 for a counteragent. The append and remove button handlers in the type tree do nothing unless the selected node's level is Level4. The numbers say nothing about meaning: nothing in the name tells a reader that Level4 is a document type. The display rules have the same kind of problem. On load the form checks DisplayItem.DocumentType and Counterparty, and on save it starts from DisplayItem.Not. The link rows written in the save step use AddLinkVariety.DocumentType and Counterparty. Meanwhile the document band control filters links by AddLinkVariety.Type and Counter. So one concept already goes by three names across the forms.

My plan is to use one vocabulary everywhere, the one the neighbouring forms already use. Document types become DocType and counteragents become Counteragent, whether the enum is NomencTreeLevel, DisplayItem or AddLinkVariety. The empty display flag becomes None, and the comment that mentions DisplayItem.Not should say None as well. The main nomenclature form makes the same kind of move: Top becomes None, Nomenclatures becomes Ordinary and Org becomes Organization. I could keep the old members as aliases with the same values, but that keeps the confusion alive. It is cleaner to rename and fix every caller.

These enums are persisted. DisplayRules is stored as a short built from bit flags, and AddLincVariety goes into the link rows saved by NomenclatureAddLinkFactory. The renames must change only names, never the underlying values or bit positions. I still need to check the enum declarations to confirm that DocType and Counteragent keep the values that DocumentType and Counterparty had. If they do not, existing nomenclatures would read back with the wrong checkboxes ticked or the wrong link kinds.

The constructor change is small. Id gets a default of 0, so the form can be created with no arguments, probably for adding a new nomenclature or for driving it from tests. I need to look at how the load path treats Id 0. If it fetches a row by Id unconditionally, a missing row could leave Nomenc null before DisplayRules is read. The editRule parameter keeps its default of false and its meaning: only the filing-rule tab stays visible.

Within this form the logic stays the same. The save step still walks the checked top-level type nodes. It adds a DocType link for each one, then a Counteragent link for each checked child, with ParentId set to the type's Id. The remove handler still snapshots the unchecked children with ToArray before removing them. The flag is still built with bitwise OR of the three checkbox states. Other files need matching edits wherever these members appear. The tree view factories also need a look, since they probably assign the tree levels the buttons compare against; if a factory still used an old name, the append button would silently stop working.

A test should open the form on the test database. It should tick each combination of the three display checkboxes, save, reopen, and check that the same boxes come back. The empty case should store the value of None. It should also check a type with two checked counteragents beneath it, save, and assert that the link rows hold one DocType entry and two Counteragent entries whose ParentId is the type's Id. Last, it should confirm that constructing the form with no arguments does not throw.